The Rankings menu uses labels that don't match the rest of the game. Its level button shows generic numbered levels and two separate endless entries instead of the named stages. Its difficulty button says Easy/Normal/Hard where the other menus use the tempo-style difficulty names. Its time-span button runs from year down to day and has no all-time option. Its title also comes from a different string than the other menus use. Please align the Rankings menu with the Play, Endless and Multiplayer menus so players see the same names everywhere and can browse today, week, month and all-time boards.

Today `GUI_MenuRankings` builds three label arrays in its setup. `timeFrameNames` holds YEAR, MONTH, WEEK, DAY in that order. `levelNames` holds LEVEL_1, LEVEL_2, LEVEL_3, ENDLESS and PLAY_ENDLESS, plus BONUS when `GUI_Service.isBonusLevelUnlocked()` is true. `difficultyNames` holds EASY, NORMAL, HARD. The header label reads MENU_TITLE_RANKINGS. The Play, Endless and Multiplayer menus are being moved onto one shared set of `GUI_Service.StringEnum` keys. Those keys are COSENZ, CAVOUR, CAIROLI, CADORNA, ENDLESS and MODE_BONUS for levels, and DIFF_ADAGIO, DIFF_ENERGICO, DIFF_FURIOSO for difficulty. Rankings is the menu left on the older keys, so its wording drifts from the others. Some of those older keys probably stop being the ones in use.

I'll switch every lookup in this file to the shared keys. The level list becomes the four named stages, then ENDLESS, then MODE_BONUS only when the bonus is unlocked. That keeps the lengths at six and five, so the comment about `BTN_LEVEL` wrapping on the array length still holds and the wrap logic needs no edit. Difficulty becomes the three DIFF_* names, in the same order the other menus use. The title uses RANKINGS. I could keep a rankings-only set of labels, but that is how the drift happened, so reusing the same keys as the sibling menus is the better fix.

The time-span array is the sensitive part. I'm changing both the set and the order to TODAY, WEEK, MONTH, ALL_TIME, which reverses the direction and swaps year for all time. The button cycles an index, and that index is probably what the refetch sends as the time span. So I need to check how the request code maps index to query. If it assumes 0 means year, the new labels would describe the wrong board. The same goes for level: position 3 was an endless entry and is now CADORNA. Whatever turns the level index into a leaderboard id has to agree with the new order, and the bonus entry must stay last so the locked and unlocked lists share their prefix.

I'm also dropping the `using JalreRix.Runner;` directive. As far as I can tell nothing in this file relies on that namespace. I'll confirm the file still compiles without it. I also need to make sure every key referenced here exists in `GUI_Service.StringEnum` and has text in each language table, and that no other code still depends on keys that may be going away, such as LEVEL_1 or MENU_TITLE_RANKINGS.

A test should open the rankings menu with the bonus locked and then unlocked. It should check five and six level labels in the expected order, with the bonus label last. It should then cycle each button past its end to confirm the wrap returns to index 0. Finally, it should check that each time-span and level index requests the board its label names.